Downloaded images get cached to disk under a name taken from the texture's hash. Downloading the same url again can leave a new file each time, so stale copies pile up in persistent storage. Each url should map to exactly one stable cache file that is overwritten on re-download.

Today, after a successful download, Loom encodes the texture to PNG and writes it to Application.persistentDataPath. The file name is Math.Abs(tex.GetHashCode()). It then stores that path in PlayerPrefs under the url. The hash belongs to the texture object, not the url, so a re-fetch of the same url can produce a different name. PlayerPrefs then points only at the newest file, and the older ones are orphaned. Taking Math.Abs of an int hash also leaves room for two urls to collide.

I'll derive the name from the url itself by taking the MD5 of its UTF-8 bytes and writing it as hex without dashes. That gives a stable name per url, and rewrites overwrite the same file. A GetHashCode of the url string isn't a good choice, because it isn't guaranteed stable across runs. Existing orphaned files stay on disk, and cleaning them up probably needs a separate look. A test should check that downloading one url twice leaves a single file and that the PlayerPrefs path stays the same.